The reward slot display code reaches shared services through names that no longer match the rest of the game. It looks up configs, localized text and the user data system through one set of accessors, while other UI files use several others, some with unclear names. This makes the code hard to read and breaks whenever one path goes away. Every lookup here should go through the same accessors the rest of the project is moving to. What each slot shows must not change: names, icons, quality, stars and atlases.

Today both refresh paths in this slot class, the one near RefreshNum and the one the comments call RefreshItem, branch on the reward type. The branches cover equipment, gem, gem fragment, hero, soul, artifact, scroll, artifact fragment, item and equipment fragment. Each branch pulls its config from App.my.configManager, localizes the name through App.localeManager.GetMutiText, and for heroes and souls fetches the user data system with App.my.dataSystemManager.GetDataSys(14). These three entry points are the only things tying the class to the old service layout.

The need comes from the wider move onto one access path. The other UI files reach the same services through a mix of forms. Some use App.GameDB, App.My.GameDB or App.TextManager. Others use App.LangPackMgr, or members whose names are unclear, such as App.ࡔ.ࣀ. They are all being pointed at App.CurGame.ConfigManager, App.Multilanguage, App.CurGame.DataSysMgr and App.CurGame.GUIFrameMgr. This file has to follow, or it stays tied to accessors that are going away. I will make the same substitution everywhere here: configManager becomes CurGame.ConfigManager, localeManager becomes Multilanguage, and dataSystemManager becomes CurGame.DataSysMgr. The magic 14 becomes DataSysID.User, which the other files are also being moved to for the user data system.

I am choosing a straight rename at each call site over caching the config manager in a field or adding a helper that resolves conf, icon and name per type. The two methods repeat almost the same branch ladder, and merging them is tempting. But they differ in small ways. In the artifact fragment branch, RefreshNum chooses scroll over artifact with fragmentConf.type == 4, while the other method uses DataSysUser.IsScorll on the target gid. needDisplayStar also differs between them for artifacts, artifact fragments and souls. Folding them together would mean deciding those differences, and that is a behaviour change, not an access change. Keeping each call in place keeps review easy and matches how the other files are handled.

The edge cases are about keeping behaviour the same. The early returns when GetEquipConf or GetGemConf gives null must stay exactly where they are. The gem fragment branch still dereferences gemFragmentConf before its null check on gemConf. The hero and soul branches still use heroConf and soulConf without checks. I am not touching any of that, so whatever the slot did before on missing config it still does. The one thing I must confirm is that DataSysID.User really resolves to the same data system as the literal 14. If it doesn't, the `as DataSysUser` cast quietly yields null, and GetHeroStarByGid or GetSoulStarByGid then throws. That needs a look at the enum before I rely on it.

Beyond this file, every remaining use of App.my, App.localeManager and App.my.dataSystemManager across the project has to move the same way, or the old members can't be retired. I will search for leftovers once the other files are done. The new accessors must be ready before any slot refresh runs. They are probably set up when the current game starts, but I should check that nothing builds reward slots earlier than that.

A test should refresh a slot for one reward of each category through both methods. It should then assert that the reward name, icon, viewQuality, starLv, needDisplayStar and chosen atlas match what the old lookups produced. That includes the "+N" suffix on equipment with a distinctionLevel above zero and the grade-tagged hero name. A second check should build a hero and a soul slot to prove the user data system lookup by DataSysID.User returns a real DataSysUser.